The committee-member page under Graduation has a back/exit link that depends on the `exit` query value (xls, zyxws, tdxls). Each link points to a review page in the same folder, but those review lists live under Degree, so going back breaks. The link should return users to the defence review list they came from.

Right now `cmdexit.NavigateUrl` is set from `Request.QueryString["exit"]`. It uses bare relative names: xls_dbtljgsh.aspx, zyxws_dbtljgsh.aspx and tdxls_dbtljgsh.aspx. Because they are relative, they resolve inside the Graduation folder. The review lists that open this page are in the Degree folder, and the xls and tdxls ones probably go by different names there. I'll point each case at its real page with a `../Degree/` prefix: DefenseResultsPage.aspx for xls, zyxws_dbtljgsh.aspx for zyxws, and ThesisDefenseResultReview.aspx for tdxls. A relative parent path keeps working however the site is rooted, so I don't need an application-root URL. I should still check that those Degree pages exist under exactly these names.

When `exit` is missing or unknown, the link stays whatever it was before, since the conditions don't change. A test should open the page with `id` and `exit=tdxls` and check that the defence data renders. It would also help to check that the exit link's href points at the Degree review page.